The code doesn't compile. The card piece flip and celebration code still refers to one generic celebration-type enum. Piece, pilot and artifact celebrations now each have their own type. The card piece should check its piece celebration's type so the project builds and the celebration popup still appears after a piece turns.

Right now CardPiece compares `celebration.celebrationType` against `CelebrationType.NONE` in two places. The first is in the flip coroutine after the 0.63-second wait, where it decides between `ShowCelebration()` and `controller.PieceTurned()`. The second is inside `ShowCelebration` before it calls `PopupManager.Instance.ShowCelebrationPopup`. The piece celebration data now carries a `PieceCelebrationType`, the enum with NONE, NEW, BETTER and TITAN_COMPLETED. That makes the old comparison a type mismatch.

The fix is to compare against `PieceCelebrationType.NONE` and leave the logic alone. I don't want to cast or compare by integer value. Keeping the specific enum stops a pilot or artifact value from slipping into piece code. The null check on `celebration` still comes first, so a piece with no celebration goes straight to `PieceTurned`. NewForgeController already has the same kind of update for its pilot and artifact checks, and other callers probably still need a look. A test should confirm that the NONE case skips the popup and that a non-NONE type shows it.